Nothing checks that a Steam stat raised during play is still there after the game is closed and opened again, or that the leaderboard for that stat shows the new value. Players rely on kill counts persisting and on the leaderboard showing them. Both should be covered by a test.

The tests around the main menu already cover achievements, such as the list of what was unlocked. No test follows a stat through a restart. I want one that starts the game and records the current value of "Most AA kills" through SteamManager.instance.GetPlayerStatInt. It then raises the stat by 3 with AddPlayerStat and restarts with Play.Restart, which drops the static state a new process would not keep. After the restart it lets a few frames run, since the stat may probably only settle after startup. The check is that the stat equals the old value plus 3, not an absolute number, because earlier tests may already have raised it.

To reach the leaderboard, the test opens the panel from MainMenu, finds the scenario button named after the stat and invokes its click. It then asserts that the first entry's score text equals the new value. One open question needs a look: the first row may not be the local player on a shared board.